The local reminder scheduling loop in the notifications code uses throwaway names: an array called `arr` and a loop variable `d`. That makes it harder to see at a glance what each one holds. Rename them to describe their contents, and keep the scheduling behaviour exactly as it is.

The method first calls SendLivesNotification. It builds an array of four localization keys, LocalPush1 through LocalPush4, and picks a list of reminder days. If the lives reminder was sent, the list starts at day 2, so the two notifications don't pile up together. For each day it calls CheckAndSendNotification with SECONDS_IN_DAY times that day and the localized text of a randomly chosen key. The names `arr` and `d` tell a reader nothing. The nearby comments talk about "texts" and "day", so those names fit and match the comments.

This is a rename only, and every use sits inside this method. Nothing outside it needs to change. I am keeping the random pick over the full array length and the arithmetic as they are. No behaviour changes, so no new test is needed. An existing test of the scheduled delays and the day-1 skip should still pass unchanged.